Several P/Invoke declarations in the OasisLib wrapper for oasis4i.dll have misspelled or misleading parameter names. The read-axis calls use "pdVdalue", the piezo init uses "bFindLImits", the T and S limit-alarm reads call their int outputs "pdNeg"/"pdPos" as if they were doubles, and the T and S speed selectors name their speed argument "dFmmPerSec". These names appear in IntelliSense and in named-argument calls, so they confuse anyone using the wrapper. Please give them correct, consistent names that match each function's axis and type, without changing any signatures or behaviour.

The wrapper is a static class of extern declarations bound to oasis4i.dll. Parameter names in a DllImport signature do not affect marshalling. Only the types, the order and the out modifiers matter to the native call. So renaming these parameters leaves the binary interface untouched. OI_ReadAxis and OI_ReadAxisEx keep their out double, OI_InitPiezo keeps its int, and the ReadLimitAlarms and SelectSpeed functions keep their int, int and double, int shapes.

The problems are plain typos and copy-paste leftovers. "pdVdalue" has a stray letter, and "bFindLImits" has a capital I in the wrong place. OI_ReadLimitAlarmsT and OI_ReadLimitAlarmsS take out int, yet their names use the pd prefix, which this file uses for double pointers, for example pdSpeed, pdMin and pdMax. The b prefix matches the boolean-as-int style already used by bFindLimits. OI_SelectSpeedT and OI_SelectSpeedS probably started as copies of an F-axis version, so they still say dFmmPerSec. I rename them to dTmmPerSec and dSmmPerSec so each one names its own axis. Another option would be one axis-neutral name such as dMmPerSec everywhere. But the file already ties names to axes, as in OI_SetPitchT and OI_SetPitchS, so axis-letter names fit better. I leave the other axis variants and the unrelated declarations alone.

The one real risk is source compatibility. Any caller that passes these parameters by name, such as pdVdalue: or dFmmPerSec:, will stop compiling. Positional callers are unaffected. I should search the solution and any dependent projects for named-argument uses of the old names and update them. Because a named-argument mismatch is a compile error, the build itself will catch every such call in the projects it compiles. XML doc comments that mention the old names, if any exist, probably need the same update.

Testing needs little. The important check is that the project builds and that each renamed method has the same signature as before, meaning the same return type, parameter types and out modifiers. A reflection-based test could lock in the new parameter names and their types, for example that OI_ReadLimitAlarmsT has two out Int32 parameters named pbNeg and pbPos. It is also worth running one smoke call through OI_ReadAxis on hardware or a stub, to confirm nothing in the marshalling changed.